Several of our dialogs build their controls in code, and each one repeats the same steps: captions, text boxes, label-and-box rows, checkboxes, the OK/Cancel pair, the fixed-dialog frame and the Cancel handler that respects string-editing mode. The copies have already begun to drift; for example, one private row helper makes boxes 70 wide and another makes them 80. I want the Lifetime Reproductive Goals dialog, and its siblings, to build their controls in one shared way. The dialogs must look and behave exactly as they do now, and every control must keep its name so the strings library still finds its text.

Today the reproductive-goals form lays itself out by hand. A private static Row helper puts a label at x 12, three pixels below the row's y, and a centred 70×24 text box at x 230. It is called for target, limit, max male offspring and max female offspring at y 12, 42, 72 and 102, with starting text "1", "1", "5", "5". The Vx checkbox sits at (12, 134). OK and Cancel are 75×30 at (144, 166) and (225, 166). The frame is a 312×208 fixed dialog with no maximise or minimise box, not shown in the taskbar, and centred on its parent. A btnCancel_Click handler first offers the button to m_Project.editPMxBtn while edittingPMxStrings is on and only sets DialogResult.Cancel otherwise. The pairing dialog and the parentage-assumptions dialog carry near-identical copies of much of this, including their own btnCancel_Click and, in the pairing dialog, its own Row.

The problem is duplication, and the drift that comes with it. The two Row helpers already disagree on box width. Any fix to the cancel-in-edit-mode rule, or to how a fixed dialog is framed, has to be made in every form. So I am moving these steps into one internal static class in the PMx namespace. Each form keeps its own InitializeComponent, but that method shrinks to a list of calls: Row with explicit boxX, y, width, centred flag and starting value; Check; OkCancel; and FixedDialog with the name, title, client size, accept/cancel buttons and the controls to add. Width and x become parameters rather than constants, so each dialog keeps its own numbers.

I considered a shared base form class, which the repeated frame code suggests. But the dialogs differ in fields and constructors, and inheritance would tie them together more tightly than a set of stateless builder calls. Static helpers that take the controls leave each form's fields and designer-style structure exactly as they are.

The Cancel behaviour needs the most care. The handler has to still check string-editing mode and pass the form's Name to editPMxBtn. In the new InitializeComponent the Cancel handler is built by CloseWith(this, m_Project, DialogResult.Cancel) before FixedDialog assigns Name = "frmReproGoals". So the handler must read the form's Name when the click happens, not capture it when the handler is built. I need to confirm the helper does that. OkCancel receives the client width 312 and y 166 instead of explicit button positions. I need to check that it puts OK and Cancel back at 144 and 225, or the buttons will shift. Control names must stay exactly as given, because string lookup goes by name. The order of controls passed to FixedDialog should match the old AddRange order so tab order does not change.

Other work follows from this. The System.Drawing using goes away in each migrated form, since Point and Size no longer appear there. The pairing dialog also drops its enum-to-combo loop and its result message boxes in favour of shared helpers. The parentage dialog switches to Caption, DropDown, Box and Check. The remaining code-built dialogs probably have the same pattern and are worth a look.

A test should open the reproductive-goals dialog and pin down the following: each control's name, text, location and size match the old values, including box width 70, the initial "1"/"1"/"5"/"5" and centred alignment; AcceptButton and CancelButton are set; the client size is 312×208 with a fixed border. It should also check that Cancel returns DialogResult.Cancel normally, and that while string editing is on, a Cancel click that editPMxBtn handles leaves the dialog open.